References to the shared date helpers through the bare name `General` no longer reliably reach the `GartaNia.Fundamentals` helpers. The project should build with every such reference bound to those helpers. The "no date" value that callers check against must stay exactly the same.

In `SQLServerSystemInfo`, the function runs `Job.CalculateSizeAllDocuments` through `WebServiceProvider.Execute`. It returns `General.MIN_DATE` in two cases: when `ServerReturnedNull` is set, and when `Date.TryParse` cannot read the reply in the current culture. That `General` is resolved through imports. Probably another type or namespace called `General` is now visible here, so the bare name is ambiguous or points somewhere else. The same risk applies to `Text` in the `StringBuilder` use elsewhere.

I could add an import alias or reorder imports, but that still depends on each file's import context. Writing the full name `GartaNia.Fundamentals.General` at each use is local and leaves no doubt. Behaviour must not change. A null reply and unparseable text both still give `MIN_DATE`, and a valid date is still returned as parsed.

The same qualification is needed in:
- `EnvironmentStatistics`
- the signing filter's `MIN_DATE`/`MAX_DATE` defaults, `CorrectDateToDBDate` setters and `IsDateNearExtremDate` checks
- the explorer, agenda and performance-test code
- the workflow instance, where a bare `MIN_DATE` is used

Any other bare use still needs a look. A test should confirm the project builds, and that this function returns `MIN_DATE` for a null reply and for garbage text, and the parsed date for valid input.